The charge button handler is fragile, and it never actually shows or hides anything. On setup it treats every building in the level as an HQ spawner and subscribes to each one, so a level with any other kind of building breaks it. Each frame it also runs a physics overlap test against every unit's charge-area collider to decide whether the player is in a charge zone. And when its visibility flag changes, no charge button screen appears or disappears. I want the button to show reliably while the player stands in a charge area and hide when they leave, whatever buildings the level contains.

Today OnInit pulls the full building list from runtimeLevelDataModel's ModelControllerVo and casts every entry with To<HqBuildingController>() to hook OnUnitSpawned. The existing comment admits the assumption: every building must be that type or the subscription fails. OnRemove walks the same list again to unhook. Any other building kind in a level breaks both paths. Combat start and end are wired through the name-based AddListener/RemoveListener calls with GameplaySignalNames.

The charge-area check has a separate problem. It filters Units down to those with a ChargeAreaCollider, then calls TriggerArea on them against PlayerLayerMask until one reports an overlap. That is a physics overlap query per unit, run on every update. The command already derives from the player-interactable base, which probably knows which interactable the player is currently inside. Duplicating that with colliders is wasteful and can disagree with the interaction system.

The visibility side also does nothing visible. _isButtonVisible is only a bool. The comment says the state is written only on change, but nothing tells the UI. I'll wrap the field in a private IsButtonVisible setter that stores the value and dispatches uiSignals.ShowScreens or HideScreens with GameScreens.ChargeButton. That means injecting UISignals and pulling in the constants and static namespaces. The existing only-on-change guard then also makes sure I don't spam screen signals every frame. I need to confirm the assignments further down go through the property rather than the raw field.

For spawn notifications I'll stop touching buildings altogether and listen to gameplaySignals.OnSpawnerBuildingUnitSpawned, which any spawner raises. Combat moves to the typed OnCombatStarted and OnCombatDone signals. This is simpler than filtering the building list by type with a safe cast. A filter would still couple this command to the level's building layout, and it would miss spawners created after init. OnRemove mirrors OnInit exactly with RemoveListener on the same three handlers. For the charge check, objectExistsInAnyOf becomes currentInteractablePlayerIsIn?.interactableType == InteractableType.CHARGE_AREA. The null-conditional means "in no interactable" reads as false and hides the button.

Because that check depends on state the base class maintains, OnInit and OnRemove must call base.OnInit() and base.OnRemove(). Otherwise the base probably never subscribes to enter and exit events, and currentInteractablePlayerIsIn stays null. The nuke handler gets the same treatment for the same reason. I still need to check how the base clears the current interactable on exit. The combat and single-unit early return above the check remain as they are. Other open questions: whether runtimeLevelDataModel is still used anywhere here, and whether charge-area interactables actually report CHARGE_AREA as their type, since the button depends on that.

A test should enter a charge area and see exactly one show dispatch for the charge button screen. Leaving should produce exactly one hide, and standing still should produce no repeats. A level holding non-spawner buildings should initialise without error. A spawned unit raised through the signal should reach the handler. After the command is removed, spawn and combat signals should no longer reach it. Being inside some other interactable type should not show the button.